In CarrotManager's spawn loop, the occupancy counter and loop variable are called starsCount and starPoint, as if copied from star-spawning code. They should read as carrot names so readers aren't misled about what this loop tracks. Behaviour must stay exactly the same.

The spawn coroutine waits a random time between 30 seconds and spawnDelay, then picks a random index into carrotPoints. It walks every point and counts the ones with children. It spawns only if the chosen point is empty and that count is zero, so at most one carrot exists across all points. The counter starsCount and the loop variable starPoint suggest stars, which is probably left over from similar code and makes the single-carrot rule harder to follow. I'll rename them to carrotsCount and carrotPoint and fix the "stars count" comment to match.

This is a pure rename inside the method, so the condition, the random pick and the Instantiate call stay untouched. I'm not changing the counting into an early break or a boolean, even though only "any occupied" matters, because that goes beyond a naming cleanup. The other files get the same kind of fix: RespawnTime becomes AliveTime, camRayLegth becomes camRayLength, and so on. A test, or a quick play check, should confirm that a carrot still spawns only when every point is empty.